The batch conversion test only uses plain file names, so nothing checks what the CSV report does when a model's file name contains a comma. Names like "c, copy.nwc" are common in real project folders. If the report writes such a name unquoted, spreadsheet tools shift every later column and the status, time and size columns become misaligned. I want the existing end-to-end batch test to cover such a name. It should confirm that the converted NWD keeps the full name and that the report row quotes the file name field.

The test fills an input folder with a.nwc, an empty b.nwc that the engine cannot open, c.nwc, d.nwc that already has an older d.nwd in the output folder, and a notes.txt. It then checks the Ok/Skip/Fail counts of 2, 1 and 1, the NWD outputs, and each report line against the header 序号,文件名,状态,耗时(秒),大小(MB),备注. Because every name is plain, the test would still pass if the report writer joined fields with commas and did no escaping at all.

I'll rename c.nwc to "c, copy.nwc" rather than add a fifth model. That keeps the summary counts and row numbering as they are. It also keeps the ordering: the name still sorts after b.nwc and before d.nwd's source, so it stays row 3. The output should be "c, copy.nwd", which shows that the stem with its comma and space is kept whole. The row should begin with 3,"c, copy.nwc",成功, which is the usual CSV rule of wrapping a field that contains a comma in double quotes. Unquoted names such as a.nwc and d.nwc must stay bare, and the existing exact match on the d.nwc skip row already pins that down.

I'm not changing production code here. I still need to check that the report writer really quotes fields containing commas, and that it doubles embedded quotes, although Windows file names cannot contain a double quote. The check on b.nwc that uses Substring(10) does not depend on the c row.